The loop that builds the category tiles uses single-letter and numbered local names: b for the button, g for its grid, i1 and i2 for the icon and pin images, l for the label. The hold handler calls the pin image "canvas". These names make the tile construction hard to read and review, especially since comments elsewhere depend on which child is the pin. Rename these locals to say what each element is. Tile layout, naming, event wiring, child order and behaviour must stay exactly as they are.

In the loop over Utility.DefaultCategories.Keys, the tile-building code creates a Button named b and gives it a name, sizing, margins, Click and Hold handlers, a context menu, a PlaneProjection and a TranslateTransform. Its content is a Grid g holding three children: the large category icon i1, the pin image i2 (opacity 0, themed source, margin that depends on the column), and the TextBlock label l. Separately, b_Hold takes Children[1] of the button's grid, stores it in a variable called canvas, and sets its Opacity to 1. That variable is an Image, not a canvas. The names give the reader no help, and "canvas" is actively wrong.

The comments in this method warn about fragile contracts. The button name must be "Category" + enum + "Button" so that categoryForCategoryBtnName and getCategoryButton keep working. The pin must stay Children[1] because b_Hold and cm_Closed find it by that index. Each tile needs its own projection and transform for AnimateButtonsOnClick. With opaque names it is easy to misread which image is which when checking those contracts. So I'm renaming the locals to button, grid, icon, pin and label, and renaming canvas in b_Hold to pin.

I'm keeping the scope to local variables only. I could also rename the b_Hold method itself, or stop looking the pin up by index, for example with FindName using the selectedCategory + "Pin" name it already gets. Renaming b_Hold touches the handler wiring and maybe other references I haven't checked. Changing the lookup changes behaviour and would also have to change cm_Closed. Both are better as separate changes. The string values stay exactly the same, including the button Name and the pin Name, because other code parses or depends on them. The order of the three Children.Add calls also stays icon, pin, label, so index 1 is still the pin.

One risk is that a new local collides with an existing identifier in the enclosing method, such as a field or an outer local called grid or label. The code does use this.CategoryGrid, which is a different name. I still need to check that no outer-scope local in the method is already called button, grid, icon, pin or label, because C# rejects that shadowing. Locals cannot be seen outside their own method, so no other file is affected. The selectedCategory copy of the loop variable stays as it is.

The comments that mention b_Hold still point to a real method name, so they stay correct. Nothing else needs to change. cm_Closed probably has its own similarly named local for the pin, and it would be worth tidying the same way, but I haven't touched it here.

No new tests are needed beyond what should already hold. Tapping a tile still routes to the right category. Holding a tile still shows that tile's pin. Each tile still keeps its own projection, so the click animation runs. The pin margins still differ between column 0 and the other columns. A compile plus a quick manual pass through hold and click is enough.